The machine menus treat the player's inventory and "no selection" as special inventory indices, but each menu hard-codes them as -1 and -2. They appear in the enum definitions, in calls that select or look up the player inventory, and in transfer checks. This is fragile and hard to read, and if the convention ever changes, every menu has to be found and fixed by hand. The assembler menu, and the production terminal menu alongside it, should refer to these special indices by a shared meaning instead of by raw numbers.

In the assembler UI, AssemblerInventoryIndices defines NONE as -2 and Player as -1. RefreshAfterPicking calls SetToInventoryIndex(-1) to jump back to the player inventory. The transfer logic decides otherInvOnly by comparing toInventoryIndex to -1, and Init fetches playerInventoryUI through GetUIForInventoryIndex(-1). The production terminal menu repeats the same pattern in its enum, in Init, and in its fromPlayer check. The trouble is that these magic numbers spread the inventory-menus convention across every machine menu.

I'll use named constants, INVENTORY_MENUS_PLAYER and INVENTORY_MENUS_NO_SELECTION, and reference them unqualified. They probably live on the shared MachineMenuWithInventoryUI base or somewhere it can reach, and I still need to confirm where. Because they must serve as enum initializers, they have to be compile-time constants, not static readonly fields. I could just cast the enum values, as in (int)AssemblerInventoryIndices.Player, at each call site. But then each machine's enum would stay its own source of truth, so I'd rather have the enums point at the shared constants. The machine-specific indices, such as Output = 0 and Input = 1, and the GetUIForInventoryIndex(1) call for input, stay as literals because they are per-machine. The comments that mention "-1 is the player inventory" stay as they are.

Behaviour should not change at all as long as the constants keep the values -1 and -2. A test should pin that down. It should check that the Player and NONE enum members still match the values the inventory-menus code uses. It should also check that a transfer from the player inventory still goes only to the machine's inventory.